Several minigames can't be launched directly through the GameStart lookup table. The table that maps a minigame scene name to its game manager type and an id has no entries for DogJump, FallingPhantoms, FingerDodge, FourGem, GemBreaker, HiddenImage, HorseRace, HorseRacePVP, HotCocoaMachine, JourneysMineSweeper or LongShot. It also stops at PvpTrivia, so Scooped, SkeeBall, SmoothieMachine, Sorting, TouchPool, TreasureHunt and WhackAPhantom are missing too. Every existing minigame scene should have an entry with the correct manager type and id, so that all of them can be started the same way.

The table in the GameStart namespace is a dictionary keyed by scene name such as "MG_Cookoff". Each value is a KeyValuePair holding the fully qualified manager type, for example "MiniGames.Cookoff.CookoffGameManager", and a numeric id kept as a string. The entries run alphabetically. The ids mostly climb by one: CottonCandy is 90109 and MadLibs is 90121. That leaves a hole from 90110 to 90120 where the alphabetical names between those two belong. The list also ends at MG_PvpTrivia with 90139, so every game that sorts after it is absent. Any lookup for those scene names fails, and those games can't be started through this path.

The fix is to fill in the missing rows where they belong alphabetically. DogJump through LongShot take 90110 to 90120, one id per name in order, which closes the hole exactly. After PvpTrivia the new entries start at 90150 and run to 90156. Nothing in the table I'm editing uses ids from 90140 to 90149, and I'm not assuming anything about them.

TreasureHunt is the exception. Its id is "20979" instead of following the 90150 series. Like ClawMachine's "27649", it looks like an id that was assigned elsewhere, so I'm keeping the real value rather than forcing it into the sequence. Keeping the table alphabetical and consistent matters more to me than adding a separate registration mechanism. Every other game is already wired through this single dictionary, and a second path would split where ids live.

The manager type names are not uniform, and I must copy each one exactly rather than guess from a pattern. Examples are DogJumpManager, GemBreakerGame, HCMGameManager, SMGameManager, SkeeBall_GameManager, TouchPoolGame, TreasureHuntsGameManager and WhackAPhantom_GameManager. The string is probably resolved by name at runtime, so a small spelling slip would only show up when that game is launched. I need to check each string against the actual class and namespace in the project. PvpTrivia stops being the last entry, so its line needs a trailing comma.

Duplicates are the main risk. A collection initializer on a Dictionary calls Add, so a repeated scene key throws as soon as the table is initialised. That would break every lookup, not just the new ones. I'll make sure none of the new keys already exist anywhere else in the table. Duplicate ids would not throw, but they would probably collide wherever ids are used. I also need to check whether other code uses these ids, such as a scene list, build settings or a content table, and confirm the new ids match what those places expect.

A test should go through every entry and check three things. The type name should resolve to a real type in the assembly. No id should be used twice. Each key should match an existing minigame scene. A focused check that TreasureHunt maps to "20979" and WhackAPhantom to 90156 would pin down the two edges most likely to be mistyped.